When a calculation result is very small or very large, the returned answer loses its exponent. For example, "3.33333333333333E-06" comes back as "3.33333333", which is off by orders of magnitude. Results should still be cut off at the configured number of decimal digits, but any exponent must stay on the answer so the value remains correct.

Right now the result string from CulcByMicrosoftScriptControl is cut at the decimal point plus CmnValue.DecimalDigits, and q is clamped to the string's length. That works for plain numbers, but when the result is in exponent form the exponent sits after the mantissa digits, so the cut throws it away. The fix is to find an "E" in the result, set the tail from that point aside as the exponent, apply the same cut to the mantissa only, and then add the exponent back. I am keeping the existing string-cutting approach rather than parsing the value as a number and reformatting it, so that cut-off-not-rounded behaviour and the current output form stay the same.

The clamp needs care. A short mantissa such as "2.5E-07" would push q past the digits. If q were still clamped to the full length, all of the exponent would be kept and then appended a second time. So q must be clamped to where the digits end, which is the length minus the exponent. A result with an exponent but no decimal point, such as "1E-06", is not touched, because the code only cuts when a "." is present. A "True" result has neither character, so the check further down still sees it. I only search for an uppercase "E", which is probably how VBScript formats its output. A test should cover "3.14159265358979" giving "3.14159265", "3.33333333333333E-06" giving "3.33333333E-06", "2.5" staying "2.5", "2.5E-07" staying intact, and a positive exponent such as "E+20" being kept.